The HTTP communication class has picked up small redundancies that make it harder to read. An exception that is already available in typed form is cast again. A couple of single-use temporaries add noise. A domain string that has just been trimmed of dots is trimmed a second time before it is checked. I want these spots tidied so the code says what it means. Observable behaviour, including error statuses, post data, redirects and domain validation, must stay exactly as it is.

In the exception handler, the branch that reads the response status code sets m_ErrorStatus by casting e to WebException again. A typed variable named we is probably already bound in that branch, so I can read we.Status directly. I still need to confirm that we is in scope there and refers to the same exception. In the domain check, urlDomain is reassigned to urlDomain.Trim('.'), and the next line trims it again before testing Contains("."). Trimming twice gives the same result as trimming once, so the second trim is redundant and misleading.

The other two spots are temporaries used only once. In SetPostDataForURLEncoded, postData only carries GetNameValuePairsForUrlEncoded().ToString() into Encoding.ASCII.GetBytes. In the redirect handling, newUrl is assigned the Location header and then immediately overwritten by GetPageUrl of that header and the response URI. I can fold each into a single expression. GetPageUrl receives exactly the same arguments as before, including a null header if Location is missing, and it still runs before CloseResponse. I am choosing inlining over keeping named temporaries because the names add nothing the method calls don't already say.

Nothing else needs to change, since no signatures or fields change. Tests should pin down the unchanged behaviour. A domain such as ".com." should still throw ArgumentException, and "a.com" should pass. URL-encoded post data bytes and ContentLength should match before and after. The redirect loop should still throw WebException with ReceiveFailure. A WebException carrying a response should still set both m_StatusCode and m_ErrorStatus from that exception.